The floor-drag code in ProductsController's touch handling stores its two ground-plane directions in variables named `v` and `v2`. Those names say nothing about what the vectors mean, next to clearly named neighbours like `v_up` and `v_front`. I want them renamed so the single-finger floor movement is easy to read and maintain. Behaviour must stay exactly the same.

In the touch-drag branch, `v` is the camera's forward vector projected onto the plane with normal `Vector3.up` and normalized. That is the floor direction pointing away from the camera. `v2` is the cross product of `Vector3.up` and `v`, normalized, which gives the camera's right direction along the floor. In case 0 the code scales touch deltaPosition.x by `v2` and deltaPosition.y by `v`, then by Time.deltaTime and 0.2, and translates CurrentProduct in world space. The only problem is readability. Nearby, `v_up` and `v_front` already name what they hold, while `v` and `v2` do not.

I'll rename them `groundForward` and `groundRight`, which match the comment above them about camera forward flattened onto the ground plane. I'll update their visible uses: `v` in the cross product, and both in case 0. Case 1 uses `v_front` and `v_up`, so it is untouched. The math, the operand order of the cross product and the scale factors stay identical, so movement is unchanged. One edge case stays as it is: if the camera looks straight down, the projection is near zero. Any check should only confirm that a swipe in case 0 moves the product the same as before. I still need to check that nothing else in the method refers to `v` or `v2`.